The example program that solves a small production model and prints the results no longer compiles against the current Mosel .NET API. Calling AsArray and AsLinCtr directly on what FindIdentifier returns now fails. The sample should build again and print the same make quantities and hours used.

Right now the program calls FindIdentifier("make").AsArray() and FindIdentifier("Time").AsLinCtr() directly. Those calls assume FindIdentifier returns an XPRMValue. The tests I am updating alongside this suggest FindIdentifier now returns a more general identifier type, which can also be an XPRMConstant. The value conversions are therefore not reachable without a cast. The fix is to cast the result to XPRMValue before asking for the array or the linear constraint.

The tests get a small internal helper for this cast. That helper lives in the test project, though, and this program only needs the conversion twice. So I'll cast inline rather than depend on test code or add a helper here.

On edge cases: if an identifier is missing, FindIdentifier probably returns null. The cast lets null through, so we still fail at the next member call, as before. If a name ever resolves to something that is not a value, the cast throws InvalidCastException. For "make" and "Time" that should not happen.

A check should confirm that the sample compiles and still prints each product's make solution and the Time activity.